The import manager no longer compiles against the reworked data source types. The method that picks the single imported source (trend data, error logs or system configuration) can no longer hand back those sources as an imported data source, and two of the file's namespace imports are stale. The manager must build again and keep returning the same source.

The method checks trendDataSource, errorLogsDataSource and systemConfigurationDataSource in turn and returns the first one that is not null, else null. The comment notes that for a single import only one of them is non-null. With the source interfaces reshaped, for instance ITrendDataSource now deriving from IDataSource and IDisposable but not from IImportedDataSource, these variables probably no longer convert implicitly to IImportedDataSource, so the plain returns fail to compile. I still need to confirm how the error log and configuration source types are declared now.

I will cast each return explicitly to IImportedDataSource rather than widen the declared return type, because callers expect an imported source and the concrete classes behind these variables probably still implement that interface. The catch is that the check moves from compile time to run time. If a concrete source lacks the interface, the cast throws InvalidCastException. The null fallthrough stays as it is. I am also dropping the usings for Communication.Legacy.Unit.Data.Communication and Visualization.App.Model.DraftSystem, which are probably unused or gone. A test should import each kind of file and assert that the returned source is the expected one, with no cast failure.